Every art provider has to build an ArtRequestController<string> by hand just to tell the shared HTTP helper which host it talks to. That repeats the same boilerplate in each provider. Providers should only need to state their allowed hosts, with the helper handling the rest.

Right now ChicagoArtProvider constructs ArtProviderHttp by passing a new ArtRequestController<string> wrapping "api.artic.edu", plus a 1100 ms interval and an optional handler. MetArtProvider and ClevelandArtProvider follow the same pattern with their own hosts and 300 ms. Each provider knows about the controller type even though all it really contributes is a host name. That couples every provider to an internal detail of the request pipeline.

I'll have ArtProviderHttp accept a collection of host strings, passed as a collection expression, and build whatever controller it needs internally. The interval and handler arguments stay exactly as they are, so throttling behaviour per provider should be unchanged. The ArtProviderHttp constructor has to change to match, and I need to check every other provider and any test that still constructs a controller directly. Tests should confirm that a request to the listed host goes through, that a request to any other host is rejected as before, and that the per-provider delay still applies.